Saving a driver's qualifying time accepts malformed input as long as a valid-looking time appears somewhere in the text. It also rejects times in the format the form itself fills in, so a loaded time has to be retyped before it can be saved. Separately, opening the car popup crashes when the car list is empty. The form should accept exactly well-formed times, including its own, and should not crash on an empty car list.

VerifyAndSave checks TB_Tqual.Text against a pattern of two digits, a colon, two digits, an unescaped dot and three digits. The match is not anchored, so surrounding junk still passes, and the dot matches any character. TB_Tqual is filled in m:ss.fff, which has a single minute digit, so a loaded time fails until the user pads it. I want to anchor the whole string, escape the dot, and allow one or two minute digits. While I'm there I'll bound the seconds to 00–59 with [0-5]\d, and bound the first of two minute digits to 0–5. A test should cover "1:23.456" and "01:23.456" passing, and "01:23x456", "x01:23.456" and "1:60.000" failing.

In the car handler, SelectedItem is forced to index 0 when nothing is chosen. With an empty list SelectedItem stays null and the ToString call throws. The smallest fix is to fall back to "None" when SelectedItem is still null. I'm keeping the existing index-0 assignment, though whether setting SelectedIndex 0 on an empty list throws by itself still needs a check.